The GLL sentence parser splits on a separator array it builds inline, and the same array is duplicated in the GNS parser. It also uses cryptic local names like ss and dd. The separators should be defined in one place, and the names should say what they hold, so the parsers stay consistent and readable.

Right now the GLL parse method allocates a new char array of ',' and '*' on every call, splits the sentence into ss, and reads latitude from indices 1–2 and longitude from 3–4 through NMEA.ParseCoordinate. GNS repeats the same inline array. Because the splitting rule is copied into each parser, a change to it could drift between them. I'll point both at one shared NMEA.Separators holding the same two characters. I'll also rename ss to fields, which matches the GNS comment that already speaks of fields[0]. Separately, the helper class gets clearer local names in the time and coordinate parsers, and the UDP loop gets a clearer name for the WhenAny result.

Behaviour should not change. The split produces the same array, so GLL still reads the same indices, and the checksum still stays out of the last data field. A regression test should feed a GLL sentence with S/W hemispheres and a trailing "*hh" checksum and check the signed decimal degrees. I should also check that Separators holds exactly ',' and '*'.